The DB service needs a remote message that returns one equipment's registered settings. Right now the setting logic has no way to fetch a single T_MEQUIPMENT row as it is stored. Remote callers should get the raw row for a given equipment ID as a DataTable. The status result must tell "found", "no such equipment" and "error" apart.

Right now the equipment setting class builds model objects: GetEquipmentInfoAllList gives EquipmentModel entries, and GetPOSInfo gives POS-linked cameras per POS number. Nothing returns the stored T_MEQUIPMENT row unchanged. The service handler for equipment info takes a DataTable by ref, so I add a method that follows the existing ones. It runs a parameterised SELECT on EQUIPMENT_ID inside SQLiteDBConnection.ExecTransCommand and loads the table through ExecLoadTable. I am not mapping the row into EquipmentModel, because then the remote side would only see the columns the model carries.

Return codes follow the local convention. It returns 0 when at least one row exists, 1 when no row matches, and -1 on an exception, which is logged through APLog. If the query throws, the out table may be null, so callers must check the result before they read the table. A test should cover an existing ID (0, one row), a missing ID (1, empty table) and a forced DB failure (-1).